Battle playback in the fighting state can crash when a server battle action refers to a warrior global ID that the client battlefield cannot resolve. The warrior might already be removed, or the IDs might not line up. This happens in three places: ranged-attack damage on targets, the forced-death handling, and healing of targets. Playback should survive these cases. A missing victim or heal target should be skipped while the other targets are still processed. A death action for a missing warrior should be reported as not handled, and no exception should be thrown.

At present each handler looks up warriors with GetBattlefield().GetWarriors().GetWarriorByGlobalID and calls methods on the result right away, with no null check. In the ranged-attack loop the same target ID is looked up twice: once for HpChangeDecrese and again to get GetCommander().GetPos() for SetLongDistanceAttackTarget. setDead is the oddest case. It already null-checks pWarrior and returns false, but only after it has called HpChangeDecrese(-100000000, ...) and SetAllDeath on fresh lookups, so the check comes too late to help. The healing loop calls HpChangeIncrease on an unchecked lookup in the same way. Any null from the lookup becomes a null dereference partway through an action.

In both target loops I look the warrior up once, store it in a local, and `continue` when it is null. Skipping is better than returning, because one missing target should not stop the damage or healing for the rest of kAction.targetWarriors. In the ranged case, skipping also means SetLongDistanceAttackTarget is not updated for that target, which fits, since there is no position to aim at. In setDead I move the existing lookup and null check ahead of the HP and death calls, so the return false it already has actually guards them. The one local also replaces three lookups. I am not adding logging here. How callers react to setDead returning false is something I still need to look at; I am only making that existing path reachable.

A test should feed actions that mix valid and unknown target IDs. It should check that no exception occurs, that the valid targets still get their HP changes, and that setDead with an unknown warriorID returns false and leaves the other warriors unchanged.